The convex partitioner is hard to read and maintain because it calls line-intersection helpers and an engine limit through short, cryptic names. Nothing in the calls says which helper returns an intersection point, which one tests two segments and reports a hit, or that the limit is the largest vertex count a polygon shape may have. Even the comment about splitting large polygons repeats the cryptic name. The helpers and the limit should carry descriptive names throughout the engine, so callers and readers understand them at a glance. Partitioning behaviour must not change.

ConvexPartitioner currently leans on three opaque identifiers. In the reflex-vertex search it calls LineIntersector.bun to get the point where the line through vertex i and one of its neighbours meets the line through j and j±1. It then uses that point for the Right/Left checks and for SquareDistance. The visibility check loops over every edge k, skips edges that touch i or j, and calls LineIntersector.buo with an out intersection. If that returns true, the diagonal is blocked. The splitting step compares vertices.Count against EngineFlags.cnp, and the comment above it names cnp as well. None of these names says what the member does. The only way to understand the partitioner is to go and read LineIntersector and EngineFlags.

The cause is naming, not logic. The configuration class now exposes this limit as MaxPolygonVertices, a static int set to 8, next to other descriptive names like LinearSlop and PolygonRadius. So the partitioner should refer to it by that name. The two intersection helpers become LineIntersection, which returns a point from two lines, and TryLineIntersectionCopy, which follows the Try pattern with a bool and an out point. The "Copy" suffix is unclear on its own. It probably marks a variant that takes its points by value, alongside another overload. I need to check that in LineIntersector before settling on it, so the partitioner binds to the overload it bound to before.

I could add descriptive wrappers and keep the old members alive, but that leaves two names for one thing and invites new code to keep using the cryptic ones. A straight rename is simpler, because the compiler will flag every caller I miss. The argument order stays exactly as it is. In the first reflex case the points are i−1, i, j, j−1, and in the second they are i+1, i, j, j+1. Swapping anything there would silently move the intersection point. The comparison stays a strict greater-than, so a polygon with exactly the maximum number of vertices is still not halved.

Other code has to follow. Every other caller of the two helpers and every reader of the limit needs the new names, and the polygon shape code probably checks vertex counts against the same limit. Since MaxPolygonVertices is a public static field, any user code that set cnp will need updating. I also need to rewrite the halving comment so it names the limit correctly. Its worked example can stay as is: with 10 vertices, the halves are 0–5 and 5–9 plus 0.

Tests should pin behaviour, not names. One test should partition a convex polygon with more vertices than MaxPolygonVertices and check that no piece exceeds the limit. It should also check that the first split's two halves share vertex 0 and vertex Count/2. Another test should partition a concave outline with a clear reflex vertex and confirm that the pieces are convex and cover the original area. That exercises the LineIntersection path. A third should cover the diagonal-visibility path, using a shape where an edge blocks an otherwise tempting diagonal, so that a broken TryLineIntersectionCopy binding would produce a wrong split.